The test helpers that build monsters for the effects tests label them with the creature type for enemies, and the game code decides friend or foe from that type. Once the enum is realigned so that "Enemy" shares its value with "Viking" (and "EnemyPlyable" with "Player"), every goblin and shaman in these tests silently becomes a viking. Poison, life steal, heal and orb tests then run between allies instead of across factions. Monsters in the tests need to carry the type the game actually uses for hostile creatures, so the faction rules are tested truthfully.

Right now `MakeActor` in the effects tests takes a `CreatureType`, stores it in `actor.Stats.CreatureType`, and sets `ActorType.Enemy` only when the type equals `CreatureType.Enemy`. Otherwise it sets `ActorType.Viking`. Every monster-building call passes `CreatureType.Enemy`: the shaman, the goblins in the damage, life-steal, heal and card tests, and the goblin in the orb test. Vikings are built with `CreatureType.Viking` or the default.

The enum is being realigned. `Enemy` becomes an alias of `Viking`, and `EnemyPlyable` becomes an alias of `Player`. That probably brings the underlying values in line with what the game's own data expects. `Creep` stays as the last member, and it is the type the game treats as a hostile monster. After the realignment the ternary in `MakeActor` can no longer tell monsters from vikings. `type == CreatureType.Enemy` is true for `CreatureType.Viking` too, so every viking would get `ActorType.Enemy`, and every "goblin" would carry the viking creature type. Any friend/foe check that reads `CreatureType` would put the shaman and the vikings on one side. The poison, life-steal and orb assertions would then test nothing meaningful, or fail for the wrong reason.

The fix is to compare against `CreatureType.Creep` in the helper and to pass `Creep` wherever a monster is built. I could keep a distinct `Enemy` value in the enum instead, but the point of the enum change is to match the game's real values, so the tests should follow the game. I also need to catch every leftover use of `CreatureType.Enemy`, because the compiler won't flag them. The alias still compiles and just means "viking" now. I'll search the whole test project. The projectiles-and-props helper needs the same ternary change, along with its archer, goblin and trap. The combat helper's `MakeActor` needs `Creep` too, and so does the shared trap prefab.

A few other details shift at the same time. `ActorType.Berserker` becomes an alias of `Viking`. The `HitBox` collision layer moves to 23, which matches the layer this file's `MakeActor` already assigns to its hit-box child, so hit detection here should keep lining up. Calls like `MakeActor("Viking")` rely on the default creature type. I still need to check that the default is `Viking`, so those actors keep `ActorType.Viking`.

There are edge cases in the faction rules themselves. A viking with no player is waiting for rescue and should still be friendly to players' vikings. A valkyrie typed as `Player` on another player's side should be friendly when friendly fire is off. Two creeps should be friends with each other. Turning friendly fire on should make two players' vikings hostile.

A combat test should pin down those rules directly through `IsFriendlyTowards` and the friendly-fire override, so the type mapping is checked on its own and not only through its side effects. In this file, the existing effect tests should keep asserting that the shaman's poison reaches the near viking but not the immune or far ones. They should also check that life steal and heal come from a viking hitting a `Creep` goblin, and that the orb reacts to a creep kill.